In the font viewer's character grid, the column header always shows sixteen hex labels, and its highlight band is always sixteen boxes wide. That holds whatever number of boxes per row the grid actually uses. The header should match the real column count so that the labels line up with the glyph columns.

The row labels on the left are already computed from BoxPerRow, as in i * BoxPerRow + (y - 1) * BoxPerRow. The top header is not. It fills a Highlight rectangle of width Size * 16 + StartPosition and loops x from 0 to 15, drawing hex digits. When BoxPerRow is anything other than 16, the header either runs past the last column or stops short of it, and the labels no longer describe the grid. The fix is to use BoxPerRow in both places: the rectangle width and the loop bound. I would rather do that than add a separate constant, because BoxPerRow is the value the rows are already laid out by.

There is an edge case. If BoxPerRow can exceed 16, x goes above 15 and Convert.ToString(x, 16) produces two-digit labels. These may be crowded at Size / 2 font and probably need a look. A test should set BoxPerRow to a value other than 16 and check two things: that the header has exactly that many labels, and that the band ends at Size * BoxPerRow + StartPosition.